In the courier view's merge/parent-document routine, the local variable that holds the database settings is named `dbSet`. That reads like an Entity Framework DbSet, and it misleads anyone working on the child-document numbering logic. Please give it a name that says what it holds, the list of settings returned by `ViewCache.GetDbSettings`. Behaviour must stay exactly the same.

The routine refreshes the current list and then loads the settings with `ViewCache.GetDbSettings(false)`. It keeps them in `dbSet` and queries it four times with `First(x => x.Name == ...)`. One query reads the `DocumentUseCustomDocumentNumberForChildDocumentPrefix` flag through `bool.Parse`. The other three read the prefix, regex and suffix for the child document. The name `dbSet` suggests an ORM entity set, but the value is just a collection of setting entries with `Name` and `Value`. That can lead a reader to expect query translation or tracking that doesn't exist. I'll rename it to `dbSettings`, which matches the method it comes from. I'm not pulling the lookups into a helper. That would be a larger change than this cleanup needs.

This is a pure rename inside one method, so every use in that scope has to change together: the declaration, the flag check, and the three string lookups. I still need to check that no other `dbSettings` exists in the enclosing scope and that no later part of the method still refers to `dbSet`. Behaviour stays the same, including `First` throwing when a setting is missing. No new test is needed beyond the build passing and the existing merge tests still producing the same child-document numbers.